Looking up a single chat participant by objet guid, user guid and user kind never finds anything for rows saved the normal way. Those rows have the objet guid as PartitionKey and the user guid as RowKey. The lookup should return the participant when all three values match and null otherwise, so callers can check whether a user belongs to a chat in a given role.

Right now GetPELTAVIAObjetChatUserDataEntityAsync(axiobjetguid, userguid, userkind) filters on RowKey == axiobjetguid and PartitionKey == userguid. Its doc comment says the same, so the keys are swapped in both places. Chat user entities are stored with the objet guid in PartitionKey and the user guid in RowKey. The lookup by objet guid and the single-key lookup by user guid probably rely on that layout. So the three-value query matches nothing and returns null even for a real member. The fix is to swap the comparisons to PartitionKey == axiobjetguid and RowKey == userguid and correct the doc comment to match. I considered changing the save side or swapping at call sites instead, but the storage layout is what the other queries expect, so this method is the odd one out. The UserKind filter stays as it is. With both keys fixed at most one row matches, and a differing kind still yields null.

A test should save a participant with PartitionKey objet, RowKey user and UserKind "Member". It should then assert that the lookup returns non-null for "Member" and null for "Guest". Callers that passed swapped arguments to work around the bug still need a look.